The random-string function has a shared instance but no implementation that actually builds a string, so callers asking for a random string of a given length get nothing usable. It should return a string of exactly that length, each character drawn from lowercase letters, digits and '-'.

RandomStringFunction exposes a static Instance, but the class has no Invoke taking a length, so nothing produces the string. I intend to override Invoke(int length) to fill a char array of that length from a fixed alphabet: the lowercase letters, the ten digits and '-'. That is 37 characters. Each index comes from SharedRandom.Next(SeedValue). For every position to be reachable, SeedValue probably has to equal the alphabet length, and I still need to check how it is defined. I am drawing from the shared Random, not creating a new one per call, so that seeding stays consistent across calls.

A length of zero should give an empty string. A negative length makes the char array allocation throw, and I am leaving that as it is. A test should check that the returned length matches the request and that every character is in the alphabet. It should also check that one seed gives repeatable output, if SharedRandom can be seeded.